The XPS data helper has several visible defects. The watermark is not rotated 45 degrees about the page centre, and a pink debug canvas appears on watermarked pages. After the file is replaced, the temporary XPS file is left on disk. Asking for the text of a page whose index data is not built yet does not raise the "have not been created yet" error; instead, already-built pages are rejected. SearchText also pops up message boxes, which blocks the UI. All of these should behave correctly so that documents look right and library use stays non-interactive.

The watermark box gets a RotateTransform built as (width / 2, height / 2, 45). WPF's three-argument RotateTransform constructor takes the angle first and then the centre X and Y. So today the angle is half the width, and the centre is at (height / 2, 45). The fix is to pass 45 first and then the two centre coordinates. The canvas added to each page uses a Pink background, which looks like a leftover for checking its placement. It should be Transparent so the canvas adds nothing visible.

In the replace routine, the backup is copied and replaceFile is called with TmpXpsFile, but the temporary file is never cleaned up. I'll delete it right after replaceFile returns and set TmpXpsFile to null, so later code doesn't act on a stale path. Whether replaceFile already moves or consumes the source still needs a look. If it does, the delete could find no file; File.Delete doesn't throw on a missing file, so that path is tolerated.

The page-index guard throws when pageIndex < CompletedTextCachePageIndex, which is backwards. Pages below the completed index are the ones whose data exists. The error should fire when pageIndex >= CompletedTextCachePageIndex. The boundary matters: I read CompletedTextCachePageIndex as the count of finished pages, so the index equal to it is not ready yet. That reading should be confirmed against the reader. Finally, the MessageBox.Show calls in SearchText become Logger.Debug calls, matching the logging used elsewhere in the file.

Tests should cover a few cases. Requesting the page at exactly the completed index throws XpsDataException, while the page just below it does not. After replacement the temp file is gone and TmpXpsFile is null. SearchText runs without any UI.